The shop UI fails to build: the first-purchase event code sets its buy-button state using state names that the shop content component does not provide. It should build again, with the button locked when the pack is already bought and buyable when it is not.

Right now the first-purchase event branch in UI_Shop checks kPackData.StartTime. When it is above zero, it calls m_ShopContentFirstPurchaseEvent.SetButtonState with UI_ShopContent.eNET_STATE.WAITING; otherwise it uses READY. UI_ShopContent has no such type, so the call does not resolve. SetButtonState itself probably takes a plain int code, where 0 means buyable and 1 means locked. I could pass bare 0 and 1, but that drops the intent the names carry. I could also change SetButtonState to take an enum, but that would affect every other caller of it. So instead I'll declare a small eNET_STATE inside UI_ShopContent, with READY before WAITING so their values are 0 and 1. Call sites then cast it to int.

The ordering is the fragile part. If the values get reordered, the meanings swap without any error, so the comment next to the enum should spell out the mapping. The component also has other visual states, such as purchased and stat-cap blocked. This enum only covers the two codes used here, so I still need to check whether other callers used eNET_STATE in some other way. A test should pin down two cases: a pack with StartTime > 0 ends up locked (1), and one with StartTime of zero or less ends up buyable (0).